The main-canvas code no longer builds against the current project. It still imports namespaces that no longer exist and reaches the game-state and window classes (Train, Station, StBuild, Map, TUWnd, TUWnd2, TUW_Text, TUJLib) as instance members, but they are now static classes. The Graphics unlock call passes a boolean where an integer flag is expected. Some callers need a time string built from just an hour and a minute. Several canvas methods that other code calls are not declared anywhere. The file should compile again with the day, month and year bookkeeping unchanged.

Right now the file opens with a block of using directives for TUFLASH, TUnit and its Plat namespaces, TUJApp, TUJLib, TUJLibImpl, TUImpl and a DoJa alias. None of them resolve any more, and the only framework type the file still needs is NotImplementedException from System. Throughout the partial class, every access to the game model goes through `this.`: `this.Train.size()`, `this.Station.countNoYard()`, `this.TUWnd.setString(...)`, `this.TUJLib.arrayadd(...)` and so on. The new Station class keeps everything in static fields and static methods, and Train keeps everything except the car links (`m_rc`, `m_rs` on `obj[]`) that way (`Station.m_PLM`, `Train.m_IncomeD`, `Station.isValid`). TUWnd2 derives from TUWnd and works through static members such as `m_iaY`, `m_iaX` and `add`. So these calls have to name the class, not `this`.

I am going to drop `this.` on those class names and leave every other expression alone. A wrapper on the canvas that forwards to the statics would be more code, and it would hide that the state is global. The `this.` on canvas members such as `m_la`, `addFund`, `getYM` and `m_sdwa` stays, because those really are instance members. The arithmetic must not move at all. The daily upkeep is 20 per non-yard station, 2 per yard and 30 per StBuild, and each charge is both subtracted through addFund and added to `m_la[12]`. Monthly depreciation is the difference between `getValue(i, getYM())` and `getValue(i, getYM()+1)`: for trains it comes off `m_lAssetsT`, for stations off `m_la[5]`, and in both cases it is added to `m_la[12]`. The negative-balance charge of `m_la[1] / 100`, and the resets of `Train.m_IncomeD`, `m_IncomeM` and `m_IncomeY` and of `Station.m_PTM` into `m_PLM`, keep their order.

In the paint path, `g.unlock(true)` becomes `g.unlock(1)`. The graphics wrapper probably takes an integer flag now, which fits how this codebase uses byte/int values for truth (`isValid` returns a byte, `m_bPaint` is compared with 0). The binding of `s_tug` to `TUW_Text.m_tug` and then to `TUWnd.m_tug` keeps its order, so the text and window objects share the same wrapper before `execPaint_main` draws.

For the hour-and-minute time string, I am adding an overload that wraps `createTimeChars(h, m)` in a new J_String. The existing variant builds its string piece by piece with IntToJString, and reusing the char builder keeps the two formats from drifting apart.

Several methods are called from this class or from other files but have no declaration: `execPaint_main`, the screen/map/rail coordinate conversions (`getSYfromMY`, `getRXfromSX` and the rest), `putCoordinateR`, `nextFrame`, `changeStop`, `upSpeed`, `downSpeed`, `getDiaRecordTime`, `putStatus` and `putAccount`. I am declaring them with their expected signatures and having them throw NotImplementedException for now, so that the project builds and an unfinished path fails loudly instead of doing nothing quietly. One consequence is that painting calls `execPaint_main` and will throw until it gets a body. Likewise, `Station.isYard` throws in the new Station class, so the daily upkeep branch (through `countYard` and `countNoYard`) cannot run yet. That still needs a look.

Tests should first confirm that the project compiles. After that, once `isYard` exists, they should pin down the bookkeeping:
- The monthly charge on a negative `m_la[1]` is 1%; the comment gives -50000 charging 500.
- Daily upkeep adds the same amount to `m_la[12]` that it takes out of the funds.
- A month change zeroes `Train.m_IncomeM` and moves `Station.m_PTM` into `m_PLM` for non-yard stations.
- The hour-and-minute string matches `createTimeChars` for the same hour and minute.